When a cashier charge setting uses a single currency, saving its default amount relabels it with the session's default currency. The setting should instead keep the currency it was loaded with, so the saved amount does not silently change currency when the session default differs.

In the single-currency branch, the save code builds a new CurrencyMoney from DefaultAmount and context.SessionData.Options.DefaultCurrencyCode, then passes it to chargeAmount.SetDefaultAmounts. The comment there says this is on purpose. But the value the user edits came from an amount that already had its own currency. If that currency differs from the session default, the number is kept and the currency code is swapped. The fix is to take the currency from the existing entry, chargeAmount.DefaultAmounts.Single().CurrencyCode, and not from session options. I am also rewriting the comment to match.

Single() assumes exactly one default amount exists when IsSingleCurrency is true. If DefaultAmounts can be empty or hold several entries in that state, it throws. The code that sets IsSingleCurrency probably ensures exactly one entry, but I still need to confirm that. A test should load a single-currency charge whose currency differs from the session default, save it, and check that the currency code is unchanged and the amount is updated.